Other game code needs to pick one of the game's haptic units by a numeric code, with the tens giving the number of pulses and the ones the strength, and to hold a feedback object that plays that unit when asked. Today the haptics class can only play a pattern straight away, so views cannot keep a unit to play later. Codes that are too small or too large should still give a valid unit, and nothing should play while haptics are off.

Today `HapticFeedback` only plays a pattern right away, through its static `PlayHaptic`. That plays the pattern's pulses at its strength, or one light impact without a pattern, and plays nothing while haptics are off. Other code now looks units up by a code, which `HighriseHapticFeedbackHashCode` gives as the number's `GetHashCode`. For an int that is probably the number itself. So I need an indexer from code to `IHapticEvent`, and a small instance that wraps a unit. Its `Play` goes through `PlayHaptic` so that the haptics-off check stays in one place and is not copied.

I build the unit on each lookup with `SmallBurstHapticEvent.NonVigil` and do not keep a table, because the code already holds both parts of the unit. The edge cases are codes below 10 and negative codes. For those, `code / 10` is zero or negative, so I force at least one pulse. A ones digit outside the range, including a negative remainder, is clamped between `BustStrength.Light` and `BustStrength.GoldTip`. Tests should pin down that split and both clamps, and that `Play` does nothing while haptics are off.